In CollisionEnter, the private flag `isCalled` says nothing about what it guards. It actually marks the window after a hit during which further contacts are ignored. Readers have to rely on a comment to understand it. I'd like it renamed so the name states its purpose and the code reads clearly.

Today `isCalled` is set to true on the first OnCollisionEnter2D contact. A StartCoroutine(IncreaseHit()) call follows only if the game object is active in the hierarchy. IncreaseHit bumps GlobalData.hit, yields PV.WAIT_FOR_P2, and then clears the flag. The flag really means "a hit was just counted and we're still in its wait". The name suggests something was invoked, which is misleading. I'll call it `isHitCoolingDown`, since it's true exactly while further contacts should not count, and update the comment to match. It's private, so a rename inside this class is enough, though I'll still check for any reflection or serialized references.

This is a pure rename, so behaviour must stay identical. One quirk remains: if the object is inactive when the flag is set, the coroutine never runs and the flag stays true. I'm not touching that here. A test should confirm that a burst of contacts within the wait still increments GlobalData.hit only once, and that a contact after the wait counts again.